The daily view class has several local names and one method name that are hard to read or misspelled. A local is called `dimg`. The running total of the scroll content's height is called `richSize`, which says nothing about what it holds. The deferred preview coroutine is spelled `SelectPreviewDeffered`. Anyone reading the layout or preview code has to stop and work out what these mean. The names should say plainly what each value or method is, and the spelling should be fixed. Behaviour must not change at all: layout, fold state and preview selection should work exactly as they do now.

The first spot is where the view reopens on a selected image. It casts `imageInfo` to `DailyImageInfo` into a local named `dimg`. It then uses that local's `Month` to find a block in `m_monthBlocks`, unfolds it and calls `ResizeAll`. The second spot is `ResizeAllInternal`, which uses `richSize` as an accumulator. That value starts as the today panel's height, fixed at 510 and counted only if `m_toadyPanel` is active. Each month block, newest first, is placed at the negative of the current total, and the block's `Size` is then added. The final total becomes the content height through `m_scrollRect.content.sizeDelta`. So the value really is the content height, and `richSize` hides that. The third spot is `SelectPreviewDeffered`, a misspelling of "deferred". It runs a frame later when there is no renderer.

My plan is purely local renaming: `dailyImage`, `contentHeight` and `SelectPreviewDeferred`. I considered also fixing `m_toadyPanel`, which is clearly meant to be "today". I'm leaving it alone. It is a serialized-looking field, and renaming it could break a scene or prefab reference unless I add a serialization attribute to keep the old name. That is a separate and riskier step. The coroutine is private and started with a direct call rather than by a string name, so renaming it is safe inside this class. I'll still search the project for any string-based `StartCoroutine` or reflection that uses the old name. The same kind of cleanup is happening in sibling views, such as dropping an unused `tabletData` local and renaming `webplink2` and `abTestWindow2`. This file only needs its own renames.

Edge cases are about keeping meaning identical. Every use of `richSize` must move to the new name, including the seed from `activeSelf`, the negative anchored position and the final `sizeDelta`. Otherwise the compiler catches the miss, or the layout shifts without warning. Neither the comment that gives 510 + 300 + 400 = 1210 nor the one about the 510 panel height mentions the variable, so they can stay as they are.

No new test logic is needed, but an existing or quick layout check should still hold. With the today panel active and blocks of 300 and 400, the content height should be 1210. The newer block should be anchored at -510 and the older at -810. With the panel inactive, stacking should start at 0. Selecting an image in a folded month should still unfold it, and a preview with no renderer should still appear one frame later.